The rune ring in the magic crafting panel is drawn with a smaller selection enlargement and a thinner outline than the textured magic ring elsewhere, so the two look inconsistent. The panel should also scale the same way as the other game panels. Please bring them into line.

Right now the ring constants give a selected orb a 1.2 multiplier and a 1-pixel outline. The textured ring rules (MagiaKragTexRules) use a larger selection scale and a thicker outline, so the same selection reads differently in the two places. I'm setting RingSelMul to 1.3 and RingOutline to 2.2 and noting beside each that it mirrors MagiaKragTexRules. I could reference those constants directly instead, but copying them keeps these internal consts local and independent. The comments record the link, so whoever changes one knows to change the other. RingGlowMul isn't part of the mismatch, so it stays as it is.

EnsureStyles currently computes _sc with OdynPanelStyle.Scale and an explicit 1f factor. I'm switching it to GamePanelSkin.Scale(Screen.width, Screen.height) so this panel uses the same scaling as the other game panels. I still need to confirm that GamePanelSkin.Scale exists with that signature and returns a value comparable to the old one at a factor of 1. Otherwise every size built on _sc shifts. With the thicker outline, selected orbs may also press against neighbouring cells, so I'll check the layout around the ring at small resolutions. A test should check that the ring constants match MagiaKragTexRules, and that _sc equals GamePanelSkin's scale for the current screen size.